Some names in DoomstarUser are misleading. The helper that decodes the Steam cloud save file is called PopulateFromBytes, but it populates nothing: it only turns a length-prefixed byte buffer into a JSON string. In PopulateFromJSON, the Steam ID value is held in a variable named tmp. Rename both so that readers can tell at a glance what the code does. Behaviour must not change.

When the user loads, the code reads myDoomstarUser.dat from SteamRemoteStorage and passes the bytes to a private helper. The helper returns a string, which is wrapped in a JSONWrapper and then handed to PopulateFromJSON. Its doc comment describes only decoding: a 4-byte little-endian length followed by that many UTF-8 bytes. The name PopulateFromBytes suggests the method sets fields, just as PopulateFromJSON does. That invites someone to call it expecting the user to be filled in. ConvertFromBytes names what it really does. Since the method is private, probably the only caller to update is the load path. I will still search the project for other references before renaming.

In PopulateFromJSON, tmp holds the raw steamUId string. Renaming it to steamUId matches the JSON key, and it makes the empty-string guard and the UInt64.Parse call read plainly. The rule stays as it is: an empty or missing steamUId leaves steamId unchanged. Nothing else changes in logic. A round-trip test is worth having: encode "{}" into bytes 02 00 00 00 7B 7D, decode it back, and populate a user. Cover both an empty steamUId and a numeric one.